The settings dialog for paired values (an int or date axis plus a double axis) still writes its results under the old e-prefixed names for metadata keys, variable modes and property types. The rest of the analysis editors and the engine are moving to one shared, plainer vocabulary, such as Distribution, Sigma, First and Last. This dialog has to write its values under those same names. Otherwise the project will not build, and what the dialog stores will not be found by the code that later reads the variable's settings back.

The value getter builds a MetaValueSet for the current mType. Today it records the mode as VariableMode.eRandomInRange and stores each axis's Use flag under eUseX and eUseY. The limit, distribution and sigma keys are present only when that flag is checked. For ePairOfInt the X limits go in as ints under eLowerInt and eUpperInt. For ePairOfDate the same two keys hold DateTime values. Any other type gets no X limits. The Y axis writes doubles under eLowerDouble and eUpperDouble, with its own distribution and sigma keys.

The key enum, VariableMode and PropertyType are being renamed project-wide, and the scalar editor already reads Distribution, First, Last, Sigma and RandomizeUnits. I want one shared key set, not a translation layer that maps old names to new ones. A second vocabulary would leave every future reader guessing which names a given writer used. So I map each name straight across. The X axis takes Randomize, First, Last, Distribution and Sigma. The Y axis takes the numbered twins Randomize2, First2, Last2, Distribution2 and Sigma2. ePairOfInt becomes TimeSeries and ePairOfDate becomes CalendarSeries. The mode becomes VariableMode.DeltaValue, and I still need to confirm that this really is the mode the engine expects from this dialog, not just the nearest name.

The layout of the set stays exactly as it is. Keys for an axis are still written only when its checkbox is checked, so readers must test Randomize or Randomize2 first, and the comment should name the new keys. Date limits still reuse the int limit keys, so First and Last can hold either an int or a DateTime depending on mType. That matters because the scalar editor casts First straight to int, so any reader of this set has to branch on the property type. A null SelectedItem is still stored as null. Readers of these sets, such as the matching display code, the series dialog and the engine that draws values, probably need the same renames, and I will look through them all.

A test should build the set for TimeSeries, CalendarSeries and some other type, with each checkbox on and off. It should check that the expected keys are present or absent, that First and Last hold ints or DateTimes as appropriate, that the Y limits are doubles, and that the recorded mode is DeltaValue.